The UI tests never go through the real image-picking file dialogs. They type a file name into a text box, or put a URL into a field, so the copy of the picked picture into the program's Images folder is never exercised. The tests should answer those dialogs with a real picture file and then check the stored name and the copied file. This also has to work under Mono, where the file dialog can hang if it is closed too soon.

TestHost already has AnswerFileDialog. It installs a DialogHandler that spots Mono's file dialog form through its private "owner" field, puts the next queued name into the dialog's private fileNameComboBox, and answers with Cancel once the queue is empty. Today the handler answers the first time it sees the form. Mono's dialog builds thumbnails of the pictures in the folder it shows, on a thread that dead-locks if the form is closed while that work is still going on. A dialog opened on a folder of GIFs is exactly that case. So I keep a dictionary of when each dialog form was first seen, and I return False until it has been open for one second. I chose this over reaching into Mono's thumbnail thread through reflection, which would be far more brittle than a plain wait. The cost is about a second per dialog.

The tests also need real pictures to pick. I add a Picture helper that writes a small 40 by 20 bitmap saved as GIF into a "pictures" folder under vAppPath and returns its full path. A blank bitmap is enough, because only the file's existence and name matter. Overwriting on each call is harmless.

Mono's dialog hands back forward-slash paths, so ImportData's walk back to the last backslash has to accept "/" as well. Other code that splits picked paths probably needs the same look. The tests should pin down that the stored name is the bare file name ("logo.gif", "paypal.gif", "banner2.gif") and that the file exists under Images.